In SolbeDexTests, the helper that launches a renamed copy of /bin/sleep returns as soon as the process starts. Tests that then look the process up by name can fail if it has not appeared yet. The helper should return only once the process can be found by name, so those tests do not depend on timing.

The helper makes a temp folder, copies /bin/sleep into it under the given name, and runs chmod +x. It then starts the copy with argument "60" and returns the Process object at once. Process.Start can return before the OS process shows up under its new name. So a test that calls Process.GetProcessesByName right away, probably from code that finds or closes the bar process, can miss it and fail now and then.

I'll keep the started process and poll GetProcessesByName(name) up to 100 times, sleeping 50 ms between tries. I exit as soon as any match appears, then return the process. The loop is bounded, so a process that never appears can't hang the test run; the test fails on its own check instead. Reading the Process object wouldn't prove that a lookup by name succeeds, and that lookup is what the test depends on. Callers keep the same signature and need no changes.